The 3D data cursor class no longer builds against the current base data cursor and 3D view. The overrides and calls here still use short, unclear method names such as angpb, angpc, angpf and anbos, but the base class and View3D now expose descriptive names. The FreeDrawData override also names its reason enum through the global namespace and no longer matches the base signature. Bring the 3D cursor in line with the renamed members so the project compiles, while the tracking point, haircross, axis indicators and result table behave exactly as before.

This class derives from the shared data cursor base and overrides a handful of internal hooks. One releases the cursor data, one handles draw-data invalidation, two choose the indicator and title colours, and others prepare the labels, prepare the tracking point and render the labels. Throughout, it converts axis values into 3D world positions through m_view. Every one of those hooks except FreeDrawData, and the conversion method, currently has a terse name like angpb, angpd, angpg or anbos. The base class and View3D have moved to descriptive names, so these overrides no longer override anything and the calls no longer resolve.

The fix is to follow the renamed members, not to change behaviour. angpb becomes UpdateTrackingState and keeps its disposing parameter. angpc becomes GetIndicatorColor, angpd becomes GetTitleColor, angpf becomes PrepareLabels, angpg becomes PrepareTrackingPoint, angph becomes PrepareResultTable and angpe becomes RenderLabels. The fall-through in GetTitleColor that defers to the base must call base.GetTitleColor. The draw-and-prepare method that calls the three prepare steps after a hit keeps its order. PrepareLabels runs only when m_bShowHaircross is set, PrepareTrackingPoint only when m_bShowTrackingPoint is set, and PrepareResultTable always runs. Every m_view.anbos call, both the overload that takes a value and the one that takes x, y and z, becomes ConvertValueTo3DWorldCoord with the same arguments. That covers the nearest-point search, the tracking point, the X, Y and Z indicator triangles and the label-positioning helper near the end.

I could wrap the old names around the new ones to keep churn small. I prefer not to, because these are internal overrides, so they have to match the base exactly anyway. Keeping two names for each hook would leave the same confusion in place. The comments that mention the old names, such as "drawn later by angpe" and "angpf then rebuilds", should use the new names so they still point somewhere real.

FreeDrawData needs its parameter typed as ElvaRo.Common.InternalEnums.FreeDrawDataReason, because that is presumably what the base declares now. The body still compares the argument against global::FreeDrawDataReason.amwky. I need to check that this still compiles against the enum type the parameter now uses. If it does not, the comparison has to use the same type as the parameter. Either way, the rule must not change: base.FreeDrawData always runs first, and only that one reason triggers UpdateTrackingState(true).

PointFloat and SizeFloat also need to resolve unambiguously to the ElvaRo.RenderingDefinitions types. Local using aliases inside the namespace are the least invasive way to do that, since the signatures of PrepareTrackingPoint and PrepareLabels take a PointFloat. I should confirm that SizeFloat is actually used in this file before I keep its alias.

No logic changes here, so the risk is a wrong mapping between an old name and a new one. For example, I could swap the indicator and title colour hooks, or PrepareLabels and RenderLabels. A test should check that a 3D chart with the haircross and tracking point enabled still places the tracking marker at the converted nearest value. It should check that the X, Y and Z indicators land on the right axis edges for front and back locations, and that the indicator and title colours come from the matching series. It should also check that invalidating with the cursor-data reason drops the cursor data while other reasons leave it alone.